The loops in the OCADtransformer code that build the triangulation areas and attach error vectors are hard to read. They iterate over plain objects and then cast each item by hand into a temporary. They also use names like `test`, `testCoord`, `currentTest` and `vertices` (for a single vertex), which hide what each variable holds. I want this code cleaned up so a reader can follow it easily. The behaviour must stay exactly the same: the same areas, the same vertices, the same error vectors and the same counts. Later changes to this logic should be easier to review.

Today the method reads area polygons with `mOCADfile.getElementsAsCoord(OCADAreaSymb)`. For each polygon it builds a `Delauney` and a `dRubberArea`, and it adds every coordinate as a `Delauney.dVertex` with a zero error vector to both. It then finishes the polygon with `addLastVertexInPolygon`, attaches the area and stores the `Delauney` in `delauneyList`. A second pass over `OCADErrorSymb` elements takes the first two points of each line as an error vector. It adds that vertex to every area whose `rubberArea.isInsidePolygon` accepts it and bumps `vertexCount` and `errVectorCount` each time. All of the nested loops are written as `foreach (object x in ...)` followed by an explicit cast line. The variables carry leftover names: the triangulator is `test`, the coordinate is `testCoord`, and a single vertex is `vertices`. None of this is wrong, but it is noisy and misleading.

C# `foreach` already performs the cast when the loop variable is given a concrete type. So I can declare `ArrayList coordinates`, `OCADfile.INTERNAL_PLANE_COORD coord` and `Delauney current` directly in the loop headers and drop the separate cast statements. The semantics stay the same. An element of the wrong type still throws `InvalidCastException`, just at the loop header rather than on the next line. The struct coordinate is unboxed the same way it is now. I prefer this to converting the collections to generic `List<T>`, because that would mean changing `getElementsAsCoord` and the type of `delauneyList`. That touches other code, and I want this change confined to this method.

For the renames I am choosing names that describe the content. `test` becomes `delauney`, `vertices` becomes `vertex`, both `testCoord` uses become `coord`, and `currentTest` becomes `current`. I need to update every reference consistently. That covers `addVertex`, `addAreaVertex`, `addRubberArea`, `delauneyList.Add`, the `dx`/`dy` arithmetic and the `isInsidePolygon` check. I also need to make sure no new name clashes with anything in scope. The name `coordinates` is reused in both outer loops, which is fine because each loop has its own scope. `currentVertex` and `numberVertices` stay as they are.

I am deliberately keeping the logic untouched. The ordering note about `calcMaxMin` and `addLastVertexInPolygon` is still respected. Only the first two points of an error line count. The same `currentVertex` object is still added to every containing area, and the counters still increase once per area, as the existing comment says. Error lines with a single point still never reach the second branch.

A test should pin down that output is identical before and after. I would feed the method a small file with a couple of overlapping area polygons and error lines of one, two and three points. Then I would check `areaCount`, `vertexCount`, `errVectorCount`, and the vertices and error vectors held by each `Delauney`. The overlapping case matters most, because it checks that a vertex inside two areas is still counted twice.